Player speed effects interact badly. A second taser hit during a stun, or a taser landing while another boost is active, leaves the player with the wrong speed once everything wears off. Stacked slows can also push speed negative, which makes movement input reverse direction instead of stopping the player. After overlapping effects end, speed should return to what it was before them, and any slow should at worst stop the player.

Today Taser saves velocidad into aux, sets velocidad to 0, and later VelocidadNormal assigns aux back. If a second Taser arrives while the first stun is still pending, aux is overwritten with 0, so the player stays frozen forever. If an Adrenalina boost starts before the stun and expires during it, its own end adjusts velocidad while it is 0, and then VelocidadNormal overwrites that with the old boosted value, so the boost never ends. The fix is to save speed only when no VelocidadNormal is pending, cancel and reschedule the invoke so a second stun just restarts the timer, and have VelocidadNormal add aux back instead of assigning it. That way any change made during the stun survives. Separately, the input multiplier in both player branches clamps velocidad at 0 via Mathf.Max. Negative speed then means standing still, not moving backwards.

The tests cover three cases. The first is two tasers 25 frames apart: speed is 0 at frame 85 and 1 once the second stun ends. The second is Adrenalina followed by Taser, which must settle at 1. The third is three Bola hits: holding D should leave Player1 at x -5.